The Editor attribute on SeriesCollection names ComponentlessCollectionEditor without a namespace. From the DataDynamics.ActiveReports.Chart namespace that name probably does not resolve, so the build fails or the wrong editor may bind. The series collection must compile and open in the property grid with the chart's collection editor.

SeriesCollection, in DataDynamics.ActiveReports.Chart, has two designer attributes. Its TypeConverter attribute already names StdCollectionTypeConverter by its full name under DataDynamics.ActiveReports.Chart.InternalC. Its Editor attribute names ComponentlessCollectionEditor bare. Another file declares StdCollectionTypeConverter and other designer helpers in the InternalC namespace, so the editor probably belongs there too. From the enclosing namespace the bare name most likely fails to resolve, or could resolve to a different type.

I will write the editor's full name, matching the converter attribute, and not add a using directive for InternalC. A full name keeps the file's style and does not pull the whole namespace into the file, where other short names could clash. I still need to check that ComponentlessCollectionEditor really is in InternalC and derives from UITypeEditor. The check for the fix is that the project compiles. Beyond that, reflection should show that SeriesCollection's EditorAttribute names that type and that UITypeEditor is the editor base type.